Clean up redundant expressions in the GameManager GUI and touch-handling code. There are needless float casts on values the code later multiplies by float literals, and the touch loop looks a touch up again by index when it already holds it. Behaviour should not change. The aim is readable code that is easier to maintain.

The clock foreground bar in GameManager is drawn with a Rect whose Y and height casts btnHealthY and btnHealthHeight to float before multiplying by 1.3f and 1.6f. Multiplying by a float literal already promotes the operand, so the casts add nothing. Dropping them gives the same arithmetic. The comment about the 1.6 factor making the height negative still holds and stays. In the touch loop, a local touch already holds the current touch, and rectgunhit.Contains uses it. The phase check then calls Input.GetTouch(i) again, which reads the same touch a second time and makes the reader wonder whether something different is meant. Reading touch.phase instead is clearer.

I am not restructuring anything beyond that. Several other scripts probably have the same patterns, such as the grenade touch check and the full-screen Rects, and I want them tidied in step. The checks should pin down that the clock bar still draws upward from its Y position and that a fire-button tap still triggers playhitanim on TouchPhase.Began.